When I move through weeks with the previous/next buttons, the buttons can get out of step with the selected week. For example, after jumping to the first week, Next can stay disabled if it was disabled before. At either end of the list, the button pointing back into the list should always be enabled.

The SelectedWeek setter raises the property change and then, when WeekList has more than one entry, finds the index of the new week. At index 0 it clears CanPreviousWeek only. At the last index it clears CanNextWeek only. The comment says plainly that the other flag keeps its earlier value. That is the bug. If the selection jumps straight from the last week to the first, CanNextWeek is still false from before, so Next stays disabled even though there are later weeks. The middle-index branch probably sets both flags, and the one-or-none case disables both, so neither needs changing.

The fix is to set both flags in each end branch: at index 0, clear previous and set next; at the last index, clear next and set previous. I'll also rewrite the comment so it no longer describes the stale-flag behaviour. I could instead compute both flags from the index in every case, but setting the missing flag is the smaller change and keeps the existing structure. A test should select the last week, then the first week, and assert CanNextWeek is true. It should also cover the reverse jump for CanPreviousWeek.